The "not set" sentinel 9999999 appears as a bare literal in several places, for example as the default conditionIndex in FontInfo's WriteToVC and ReadFromVC and as the parse result for empty fields. Every place should use the shared named undefined value, so that they cannot drift apart and the intent is clear.

Right now FontInfo.WriteToVC and ReadFromVC default conditionIndex to the literal 9999999. That value then goes to StyleInfo.GetConditionStringPrefix to build the variable-name prefix. Elsewhere, the empty-string parsing paths also return 9999999 or 9999999.0f, and a comment there already says this is the same value as the undefined constant. So the sentinel is copied by hand in several spots. If anyone changes it in one place, "not set" stops matching across the code. I'll replace each literal with the named undefined constant. It has to be a compile-time constant to be legal as a default parameter value, and it probably is one already, given that comment.

The float return also uses undefined, so I need to check that the constant converts to float without changing value. An int constant does convert implicitly. Callers that compare against 9999999 or rely on the default prefix should behave exactly as before, as long as undefined really equals 9999999. A test should check that calling WriteToVC and ReadFromVC with no condition index gives the same prefix as before, and that an empty field still parses to undefined.